Several client actions break on ordinary PlayFab data. Unpacking a combined-info payload or account info throws when the account has no title info, when the ban flag is unset, or when there is no recharge-time dictionary. Key filters and similar array inputs fail when the PlayMaker array holds boxed objects rather than a string array, and that is how arrays normally arrive from the editor. Statistic updates sent without a version are another case to check. Each of these should yield sensible empty or default outputs instead of throwing, with tests covering each case.

Today the combined-info unpacking reads UserVirtualCurrencyRechargeTimes whenever the balances dictionary is present, and it never null-checks the recharge dictionary itself. It also dereferences AccountInfo.TitleInfo directly and reads isBanned.Value on a nullable bool. The account-info properties action does the same with TitleInfo and isBanned. If the server leaves out TitleInfo, the ban flag, or the recharge times, the action throws partway through and never finishes, so the earlier outputs are set and the later ones are not. Nothing in the data model requires those fields to be present, so this is a real crash path.

A second group of problems comes from how FsmArray values are read. The purchase action casts upgradeFromItems.Values with "as string[]", which gives null when the array holds object[]. The List constructor then throws ArgumentNullException. The existing tests hid this by assigning typed arrays such as new[] { "level", "missing" }. The key-filtered getters for character data, read-only data, user data, publisher data and title data probably read their keys the same way, so they still need a look. I'm converting element by element with Array.ConvertAll and "as string" instead of requiring the array's runtime type to be string[]. That accepts both shapes, and it keeps the fresh-copy behaviour so later edits to the FsmArray do not reach the request.

For the null cases I'd rather degrade than fail. A missing recharge dictionary becomes an empty one, which means no currency recharges, and the two recharge arrays stay aligned because both are sized from the same count. A missing TitleInfo skips only the title-info outputs, while the other account fields such as private-info email and the Twitch ID are still filled. An unset ban flag should read as false. I'm not throwing or marking the action failed, because a partial payload is a valid server response, and the callers still want the parts that are present.

Edge cases to keep in mind: a combined payload with recharge times null but balances present; TitleInfo present with isBanned null; TitleInfo null altogether. Key filters that name a key which doesn't exist should simply drop it, so asking for "hp" and "mp" when only "hp" exists returns just "hp", and a filter of only missing keys returns an empty array. On the statistics side, an update that carries no version should be accepted and stored, while the existing explicit-version-zero post still fails with InvalidParams.

The tests should all switch to new object[] so they match what PlayMaker actually stores. I'll add character and read-only character reads filtered by keys. I'll add a statistic update built from the set-update-properties helper without a version, and check that Title.CurrentPlayer.Statistics["score"][1] holds 30 afterwards. I'll mutate the Google login's payload in place, first nulling the recharge times and the ban flag and then nulling TitleInfo. I'll assert both runs finish, that the first gives empty recharge keys and a false titleInfoIsBanned, and that the second still reads privateInfoEmail as "ann@example.org".

For the account-info action I'll null TitleInfo on the Twitch payload and assert twitchID still reads "tw-ann". Elsewhere I'll add a publisher-data filter with a missing key and a log statement carrying a Data dictionary, and assert that its data output stays null. Together these tests pin the exact behaviour rather than just the absence of exceptions.